In HotseatCalls, the local that holds the defender stack's look name is called `name2`. The name says nothing about what the value is, and next to `name` it is easy to confuse. Give it a name that says what it holds, with no change in behaviour.

Right now, when the defender group is in map.Stacks, the code looks up the stack's entry in session.Looks.Stacks. It matches the Id without regard to case and takes its LeaderName into `name2`. If `name2` is not empty it becomes `name`. Otherwise the code falls back to the leader unit's type NameTxt passed through `text`, or to "" when there is no leader. The numbered suffix suggests a second copy of `name`, but it is really the name from the looks table. I'm renaming it to `lookName`, which also matches the wording of the comment above it ("An empty look name falls back…").

This is a pure rename. The lookup, the `is { Length: > 0 }` test and both fallbacks stay exactly as they are. Nothing else in this method depends on the old name, so no other code has to change here. The same clean-up of vague locals is going on in other files. There is nothing new for a test to cover. Existing tests of the empty, present and missing-leader name cases should still pass unchanged.